Several forms that build SQL text for the weighing records (vehicle tare lookups, inserts and updates of vehicle rows, prepaid-balance and contract lookups by customer and product) each carry their own private helper for quoting user-entered text. The helpers have different names from form to form, and nothing keeps them alike, so a fix to one can silently miss the others. Every form should quote text values the same way through one shared routine, so a customer, product or plate name containing an apostrophe behaves the same everywhere, and the quoting can be maintained in one place.

In this form every piece of user or configuration text that goes into a SQL string passes through a local helper called QuoteSqlText. That covers the yucunkuan lookup by danwei and pinming, the danwei contract lookup by danweiname, the chechehao tare lookup by chehao, the INSERT that creates a new chechehao row, and the UPDATE that refreshes an existing one. Other forms do the same job under other names: one uses EscapeSqlLiteral for the kahao and chehao lookups, another SqlText for the prepaid-balance reads and updates, and another EscapeSqlText for the chengzhong2 update. Four names for what is probably one operation, most likely doubling single quotes inside a quoted literal.

The trouble is drift. With separate copies, nothing keeps them in step, and a reader cannot tell from a call site whether a given helper also handles null, trims, or does something extra. Before I point everything at one shared EscapeSql, I need to read each existing helper and confirm they really do the same thing. If one of them differs, for example by turning null into an empty string where another would throw, then merging changes behaviour at that call site, and I have to choose deliberately which behaviour the shared routine keeps.

The code suggests a bigger alternative: pass values as parameters instead of concatenating them. AccessHelper.ExecuteDataTable and ExecuteNonQuery are only ever called here with a finished string, so parameters would mean changing that helper's signature and rewriting every statement, including the string.Concat chains that build the INSERT and UPDATE. That is a much larger, riskier piece of work. The goal now is consistency with no change in output, so I am keeping the concatenation and swapping only the name of the quoting call. Each call site keeps its current arguments exactly, including whether Trim is applied first: the INSERT passes comboBox2 through comboBox9 untrimmed, while the UPDATE trims comboBox2 through comboBox7, and that difference stays.

Several things stay outside the quoting as they are today. The pizhong value comes from double.Parse on textBox1, multiplied by 1000.0 when the unit is not kg, and the timestamps come from DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". Neither goes through the helper now, and I am not adding that. The literal constants such as '常用车号' and '_' also stay inline. The comments about the last matching row winning, and about a parse failure leaving contractFound unset, describe loop behaviour that this rename does not touch.

Other work follows from this. The shared EscapeSql has to exist somewhere every form can reach, and probably a common static helper is the right home. That needs a look at how the forms are currently organised. Once no call sites use them, the local QuoteSqlText, EscapeSqlLiteral, SqlText and EscapeSqlText definitions should go, so nobody reaches for them again. I should also search the remaining forms for any other private quoting helper under yet another name, so none is left behind.

For tests, the shared routine needs pinning directly. A string with one apostrophe, one with several in a row, an empty string, a string with no quotes at all that must come back unchanged, and whatever null does, chosen on purpose. At the form level, a customer name such as O'Brien should still find its yucunkuan and danwei rows, and a plate containing an apostrophe should go through the chechehao insert and the later update and be found again by the tare lookup.